The grid setup in objCtrler03 holds the random upper bounds for road type and turn in two one-shot locals, roadR and roadR2. The names hide what the limits mean, and the reader has to look away from the comments that explain them. The bounds should be read where they are used, right beside those comments, and the generated roads must not change.

Right now the setup loop fills r with UnityEngine.Random.Range(0, roadR) and rd with Range(0, roadR2), where roadR is 4 and roadR2 is 3. Each local is used once. The comments next to the calls already explain the values: road type runs 0..3, so roads needs at least 4 entries, and turn runs 0..2 in 90-degree steps. The names roadR and roadR2 add nothing to that, and they split the number from its explanation. I'll put 4 and 3 straight into the calls and delete the two locals. I'm doing the same cleanup on the single-use ad ID locals in AdAndroid.

I'm not making the bounds shared constants. No other place in this method uses them, so a constant would just be another name to look up. Range with int arguments excludes the upper bound, so the values stay 0..3 and 0..2, the same as now. The arrays are sized MakeXY-1 in both dimensions and that doesn't change. A test should check that every r entry falls in [0,3] and every rd entry in [0,2]. It should also probably check that code reading roads by r can handle index 3.